The drag and resize handlers for blackboard cards are hard to read because their locals have cryptic or numbered names: nh, ent, fel, nl, nt, now2. Nobody can tell what the new card height, the left and top edges, or the current overlap set are without tracing each use. The same is true elsewhere in the flow code, where names like ann2, strt, cg2 and art2 appear. I want these locals to say what they hold, so the card-resize, card-drag and drop paths can be read and reviewed without decoding. Behaviour must stay exactly the same.

The resize handler computes a clamped height as _startH plus the pointer's travel since _grabY, limited to MinH and MaxH. It stores that value in nh. The value is then written to the element's cardHeight and to CardRoot's sizeDelta. It is also passed to CropUv as a fraction of MaxH, and it sets the shadow height to nh plus 52. The comments already talk about "height", but the variable name gives no hint of that. I'll call it newHeight.

The drag handler has two unclear locals, nl and nt. They are the candidate left and top in stage space. Left is either _fixedLeft, when VerticalOnly is set, or cur.x minus _grab.x. Top is cur.y minus _grab.y. Both feed anchoredPosition, where top is negated, and RecomputeMembershipLive, where each is reduced against _lastLeft or _lastTop. They also go to IsContentOnSheet and SetWriterPos. I'll name them newLeft and newTop so they match _lastLeft and _lastTop. The comment about negation refers to the variable by name, so it has to be updated along with it.

The collision block has a local now2, which is the fresh result of UnitsOverlapping. It is compared against _colliding and then replaces it. I'll rename it overlappingNow to contrast with the previous set. The element lookups in the begin-drag and end-drag paths are called ent and fel. Both are the element being dragged, and each is checked for null and IsFork. They sit in different methods, so I can give both the name dragged with no clash. I need to confirm that no outer scope or field in that class is already named dragged, newHeight, newLeft, newTop or overlappingNow. Shadowing a field would compile quietly and could change which value is read.

I'm doing renames only. I'm not extracting helpers or restructuring the 52-unit shadow offset or the clamp, because the goal is readability with no risk. Every use of each renamed local has to change together. In particular, newHeight appears four times after it is declared: in the cardHeight assignment, the sizeDelta, the CropUv fraction and the shadow size. newLeft and newTop each appear in several calls. If I miss one, it is a compile error rather than a silent bug, which is reassuring.

The same tidy-up applies to other flow files. In the slip annotation builder, ann2 becomes annLabel. In a fork-member move, the tuple element floc becomes savedPageLoc, and it has to change in the tuple declaration, the deconstruction and both uses. In the placement ghost, strt becomes stackRt, including where it is assigned to _placementPreview. In the crown builder, cg2 becomes hitTarget and art2 becomes artRt, and in the same file ptmp becomes promptLabel. The check-order tag's ocid becomes cid, which is captured by the delegate. That one needs care, because a neighbouring block also declares a case id and is being renamed to cid as well. Both are in separate scopes, so that works.

There is one spot where a name was actively misleading. The rotate helper stored the cosine in s and the sine in c, and a comment explained the swap. I'll rename them to cos and sin and drop the explanatory sentence. The arithmetic has to stay the same: x times cos minus y times sin, and x times sin plus y times cos. For tests, existing drag, resize and rotation behaviour should be unchanged. A rotation test at 90 degrees should map (1,0) to roughly (0,1). A resize test should check clamping at MinH and MaxH, and check that the shadow ends up 52 units taller.